The stream session information now reports the video and audio encoding of a device as a plain integer code, not as a typed enum value. The configuration sync in GenericDevice still treats those fields as enums, so it no longer fits the new shape. Sync must keep comparing each profile's stored encoding with the device's reported encoding and update the profile when they differ, with behaviour unchanged.

Right now the sync code casts both sides to int before comparing: `(int)profile.VideoEncoderConfiguration.VideoEncoding` against `(int)controlSessionInfo.videoMediaInfo.encoding`, and the same for audio. When the audio encoding differs, it assigns it back through `(AudioEncodingType)((int)...)`. The comments above the video check and the audio assignment already say the match depends only on numeric values, so both enums must keep their members in the same order. Since `encoding` on the media info is now probably an int, the inner casts are redundant and should go.

I'll keep the cast on the profile side, because `VideoEncoding` and `AudioEncoding` on the encoder configurations are still enums. I'll compare them directly with the int from the session info. The assignment becomes a single cast from the int to `AudioEncodingType`. I won't add a validity check such as `Enum.IsDefined` here. The existing code never had one, and the comments show that a numeric mapping is the intended contract. The log messages still cast the reported value to `VideoEncodingType` for display, and that cast works the same on an int, so I'll leave those calls alone.

Other places that read or write `videoMediaInfo.encoding` or `audioMediaInfo.encoding` probably need the same adjustment, and the producers that fill these fields have to store the numeric code. That still needs a look across the project. A test should pin down three things. Equal numeric codes cause no change. A different video code logs the difference. A different audio code updates `AudioEncoding` to the matching `AudioEncodingType` and sets `audioencoderChanged`.